The Render override in PlainHtmlControl names its parameter _textWriter. That underscore prefix reads like a private field, breaks the usual parameter naming convention, and does not match the base method's parameter name. The parameter should get a conventional name so the override reads cleanly and matches what it overrides. Behaviour must stay exactly the same.

Render writes "<" plus TagName, then lets Attributes.Render emit each attribute with its own leading space, then writes ">". It never renders children or a closing tag, so the caller has to write the end tag. None of that should change. The only issue is the parameter name _textWriter. It looks like a field and differs from the writer name that the HtmlGenericControl base signature conventionally uses. That probably also explains why analyzers would flag a parameter-name mismatch on the override.

I rename it to writer and update its three uses inside the method, along with the param doc tag. Since C# callers could pass it as a named argument, I should check that nothing calls Render with _textWriter. As an override it is invoked through the base, so that is unlikely. No behavioural test is needed. Any existing rendering test should still produce the same output: the open tag with its attributes and no closing tag.